The channel manager has a panel under the channel list that is sized for metadata, but there is nothing behind it for the operator to interact with. Operators need to see the metadata values there and set them directly while working with channels, without going to another screen. Please make the metadata values appear in that panel and make them editable from the channel manager.

ChannelManagerViewModel already takes the event aggregator, the channel, server, record profile, wild record naming and channel counter repositories, the AAF check-in manager and the window manager. It builds the channel collection and subscribes to events. It already exposes a size for the metadata panel under the channels, but it has no child view model for the view to bind into that panel. I plan to create a ChannelManagerMetadataProfileViewModel in the constructor, store it in a read-only property typed as the interface, and let the view bind to it. Caliburn-style composition should then render it.

The metadata view model needs a metadata profile repository, and the constructor does not take one yet. I will add IMetadataProfileRepository as a new constructor parameter. Because that changes the signature, the container registration and any tests that construct this class will need a look. I will pass the event aggregator and channel counter repository that are already held, plus true. I probably need to check what that flag means in the metadata view model's constructor. The property should be assigned before SynchronizeChannelCollection runs, in case that method triggers something the panel depends on. A test should construct the manager with a mocked metadata repository and check that ChannelManagerMetadataProfileViewModel is not null after construction.